When the main window is shown again on the same day, regenerating today's reminder log for a rule also wipes that rule's log entries from earlier days. Earlier days' history should be kept, and only today's entry should be replaced.

Today, when the reminder generation finds an existing log entry for a rule via RemindLog.Exists(ruleId, dateTime), it calls RemindLog.Delete(ruleId). That deletes every hy_txjl_t row with that RuleID, so entries from earlier days vanish. The intent, per the comment "存在旧提醒日志则删除后插入新日志", is only to replace the duplicate for the current day. I'll give Delete a date argument and restrict the delete to RuleID plus CreateTime. I'll match the date the same way Exists does so the two agree on what counts as "today's" entry. I'll use OleDb parameters rather than string formatting. The caller passes its dateTime.

For the test, I extend the existing main-window reminder test. After the first show, I insert a log entry for each rule, built from hy_txgz_t, with CreateTime set to yesterday, then show again. The same reminders should appear, and hy_txjl_t should end with two rows: yesterday's and today's freshly rewritten one.